The FB2 MVP check results (operating release, manual reply, ACK/NACK receive) name the same things differently: Zusammenfassung in one place, StatusWort in another, Name/Wert on points. Some flags also hide what they guarantee. I want one consistent vocabulary across these results so callers and tests read them uniformly.

Right now Fb2MvpBetriebsfreigabePruefung builds its result with Zusammenfassung, KontrolliertesAudioTestMoeglich, KontrollierterRahmenTestMoeglich and RahmenLaufvorbereitungMoeglich. The last is hard-wired to true, so the name suggests a capability check when it is really a fixed assurance. The sibling result for RX feedback uses yet another name for the status. I will keep every computed value exactly as it is. The audio flag still comes from kontrolliertesAudioTestMoeglich. The frame flag is still that check combined with sperrungenAnzahl == 0. The constant stays true. Only the parameter names change: Kurzfassung, BereitFuerDauerRx, BereitFuerKontrolliertesTestaudio and ProduktiverTxBleibtGesperrt. The alternative is adapting each consumer to each result's naming, and that keeps the drift.

The record declarations need the same renames. So does Fb2MvpBetriebsfreigabePunkt, whose Name and Wert become Bereich and Bewertung. Every reader of these properties probably needs updating too, mainly UI bindings and tests. A test should confirm that ProduktiverTxBleibtGesperrt is always true. It should also confirm that BereitFuerKontrolliertesTestaudio is false whenever any blocking point exists, even if the frame test would otherwise be possible.